The service test fixture needs to support tests of the web admin pages and of code called directly inside the test process. Today the fake netsh on PATH and the NETSH_SSLCERT_FILE variable only reach the two started child processes, so anything the tests call in-process still sees the real environment. The shared request helper cannot ask for a specific response format, such as HTML instead of JSON. The fixture also leaves behind a per-machine application data folder on hosts where that folder did not exist before the tests ran.

Right now the fixture's Start helper builds a ProcessStartInfo and writes PATH, with the netsh stub folder in front, and NETSH_SSLCERT_FILE into that info's EnvironmentVariables. Only the update server stub and the mono-hosted service see those values. The test process itself keeps its normal PATH and has no NETSH_SSLCERT_FILE. The web tests I'm about to add import the service and data namespaces and open Context.NewContext() directly. That makes the test process a real participant, so any code path it reaches that runs netsh would probably go to the real tool, or fail on Linux, instead of the stub.

My fix is to set both variables on the test process itself with Environment.SetEnvironmentVariable in the constructor. This has to happen after the database backup and before either child is started. Children started with UseShellExecute = false inherit the parent environment, so Start no longer needs per-process overrides and shrinks to one line. I considered keeping the per-process assignments as well, but that would duplicate the values in two places that could drift apart. The catch is that the change is global for the test run. That is fine here, because the fixture is shared by the "Service" collection and the values are the same for every test. The old variables are not restored in Dispose, which I can live with for a test host process.

For the web pages, Send gets an optional Accept parameter, placed last so every existing caller still compiles and behaves the same. When it is set, I add it as a request header before the Basic credentials are attached. Page tests can then ask for HTML, and API calls can still get JSON by default.

The fixture already moves an existing database to a .bak copy and moves it back in Dispose. What it doesn't handle is a host where the parent folder under CommonApplicationData was never there. The service creates it, and it stays behind after the run. I pull the folder into its own DatabaseFolder field, build DatabasePath from it, and record DatabaseFolderExisted. Field initializers run before the constructor body, so that flag is captured before the service can create anything. In Dispose, after the .bak is restored, I delete the folder only if it did not exist before. I'm also making DatabasePath private. The new tests use the data context rather than the raw path, but I still need to check that no other test references DatabasePath.

One edge case needs a look. Directory.Delete without the recursive flag throws if the folder is not empty. That is deliberate: I would rather fail loudly than wipe a folder that holds something unexpected. But it only works if the service's database file and any side files have been removed earlier in Dispose. I'll check that part of Dispose before relying on it.

The web tests pin down the behaviour. The start page has to render with its layout and match App/Index. The connection page has to show the host name. Cache and query endpoints have to work against the shared service. To cover the fixture itself, a run on a clean machine should leave no application data folder behind, and netsh calls from the service should land in NetshFile.